On the sailing rank page, each refresh of the list adds the top-score entry to the front again. The list is shared with the adventure data, so the entries pile up, the ranks shift down and rows repeat. The top-score row should appear exactly once per fetched list, with each player's row index still matching their rank.

The refresh path takes the top-score entry and calls _sailingRankList.Insert(0, _topScoreRankInfo) every time it runs. _sailingRankList is the same list object as _adventureData.AdventureRankInfoList, so the insert changes that shared list in place. A second refresh without a new fetch puts another top-score row in front of the first one. That breaks the rule that row index equals rank, and it probably makes scrollRect.totalCount grow on every refresh. Copying the list before each refresh would also work, but it allocates on every refresh and stops sharing the list with _adventureData. I'd rather track whether slot 0 already holds the top-score entry. After the first insert, later refreshes only overwrite slot 0, so an updated top score still shows.

The flag has to go back to false whenever a fetch succeeds (nRet == 0) and hands over a fresh AdventureRankInfoList. Otherwise the first refresh on the new list would overwrite a real ranked player instead of inserting. I still need to check whether that fetch returns a new list object each time or reuses one. I also need to look at anywhere else that assigns _sailingRankList, because that spot would need the same reset. A test should refresh several times after one fetch and check that there is exactly one top-score row and that the count stays the same. It should then fetch again, refresh, and check that the top-score row is inserted again without replacing rank 1.